Several column definitions in the hydraulic table setup pass their lookup flag as a bare number cast to the lookup-flag enum. This affects transect, shape curve, division flow curve, tidal curve, stage time series, stage curve, storage curve, rain gauge time series, subcatchment rain gauge and snow pack. A reader cannot tell which picker each column uses without looking up the enum, and a renumbered enum would silently point columns at the wrong lookup. The definitions should state the intended lookup by name. Every column must keep exactly the lookup behaviour it has today.

The table setup builds each column with Add3 calls. Most of them pass a named lookup flag such as DBConst.DBFieldLookUpFlag.cfg_rtNone or cfg_rtInList. A handful of string columns that hold the name of another object pass a cast number instead. TRANSECT passes 13, SHP_CURVE 14, FLOW_CURVE 6, TIDALCURVE 7, STAGESERIE 10, STAGECURVE 8, CURVE 5, RAINGAGE 11 and SNOWPACK 12. The rain gauge TIMESERIES column passes 10 as well. The comment beside TRANSECT and SHP_CURVE even says the numbers are kept as given because this file does not say what they resolve to. So the meaning lives only in the enum declaration, and nothing here ties a column to its picker other than an integer.

The DBFieldLookUpFlag enum probably already declares named members for these lookups: transect, shape, division curve, tidal curve, time series, rating curve, storage curve, rain gauge and snow pack. I want each call site to use the member whose value equals the number it passes today. Before I swap anything, I have to open the enum and confirm each pairing. That means 13 is the transect member, 14 is shape, 6 is the division curve, 7 is the tidal curve, 10 is time series, 8 is the rating curve, 5 is the storage curve, 11 is the rain gauge and 12 is snow pack. If any of them disagrees, the swap changes behaviour rather than just readability. The names also mix "LookUp" and "Lookup" casing, for example DBFieldLookupFlagDivisionCurve next to DBFieldLookUpFlagTransect. I will copy each spelling exactly, and the compiler will catch a miss.

I could keep the casts and add a comment naming each flag, which is roughly what the existing comments already try to do. That leaves the number as the source of truth, and a comment drifts without anyone noticing. A local set of constants would duplicate the enum. Using the enum members directly is the smallest change, and it matches how cfg_rtNone and cfg_rtInList are already written in the same calls. The argument type stays the same, so the Add3 overload each call binds to does not change. The other arguments stay as they are, including the trailing 0 on MAX_FLOW, the "Station ID" hint on STATION and the "ID of rainfall time series" text on TIMESERIES.

Value 10 is shared by the outfall STAGESERIE column and the rain gauge TIMESERIES column. Both should resolve to the same time-series member, and that also explains the comment about them sharing a flag. STAGECURVE resolves to the rating curve member, not something named "stage". That looks odd, but it is what 8 maps to, and I will keep it. SHP_CURVE on the conduit table and CURVE on storage map to different members (shape versus storage curve), so I must not merge them.

Several comments near these columns describe the flags by number, for example the note about 13 and 14 and the note that TIMESERIES uses flag 10. Once the names are in place, those comments read as stale, so they still need a look. Nothing else in this file should need to move. Anything that reads the lookup flag back from the field definitions compares enum values, and those values do not change.

A test should build the table definitions and check the lookup flag on each affected column. It should cover TRANSECT, SHP_CURVE, FLOW_CURVE, TIDALCURVE, STAGESERIE, STAGECURVE, CURVE, TIMESERIES, RAINGAGE and SNOWPACK. Each flag should equal the expected named member, and its integer value should equal the number used today. That second check guards against an enum renumbering as well as a wrong pairing.